Changing a printer's settings through the helper can crash the process or corrupt memory when it writes the updated printer information back before SetPrinter. I want settings changes to be applied reliably, without touching memory the helper does not own.

The helper fills a native buffer with level 2 printer information from the spooler and reads it into the managed printerinfo. It then clears pSecurityDescriptor for Win95/98 and copies the struct back into ptrPrinterInfo with Marshal.StructureToPtr, passing true for fDeleteOld. With true, the marshaller first tears down what it thinks is an old marshalled struct at that address and frees the string fields in place. Those pointers, however, point into the single block the spooler filled, not into separate allocations the marshaller made. Freeing them is invalid and probably explains the crashes and heap damage.

Passing false means the marshaller just writes the fields and frees nothing. pDEVMODE stays the same IntPtr into that block, so DocumentProperties still edits the level 2 DEVMODE in place before SetPrinter. The string fields, though, are probably written as fresh native copies that nothing frees yet, and that still needs a look. A test should read a printer's settings, change a DEVMODE field, apply it several times in a row, and check that the process survives and the change sticks.